Searching for a vehicle and submitting feedback both wait on the web service while the screen is frozen. On a slow or stalled network the app stops responding to taps until the call finishes or fails. When the connection drops during a submit, the app can fail outright instead of saying "Some Error Occurred!!". And if the service is unreachable at start, sending the stored offline feedback can take the whole app down. Search and submit should leave the screen responsive, show the usual error when the network drops, and never close the app. Stored feedback should be kept until it can be sent.

Right now the search click handler calls `s2.OverAllRate(vehicleNumber)` and then `s2.VehicleRecieveFeedback(vehicleNumber)` directly, and fills the rows between and after those calls. The submit handler creates a `Service`, makes its call inline, checks `ret == "Data Saved"`, and shows the alert. All of this runs on the UI thread, so a connection that the network accepts but never answers holds the screen for as long as the socket waits. The submit path also catches only `System.Web.Services.Protocols.SoapException`. A transport failure such as a refused or reset connection is not a SOAP fault, so it escapes that handler. The startup loop that sends stored `tempData` rows has no catch at all. The first failing call throws out of it, and it probably runs off the UI thread, where an unhandled exception closes the app on a phone.

My fix is to move each network round-trip onto its own thread, started with a `ThreadStart` delegate, and post the screen updates back with `RunOnUiThread`. I could use async/await with tasks instead, but the generated `Service` proxy exposes synchronous calls. A plain thread wrapped around the existing body keeps the code close to what is there now. For search I do both service calls on the background thread. `OverAllRate` is called first, then the rate is parsed (0 when the result is "Data Not Found"), and `VehicleRecieveFeedback` is fetched only when data exists. The UI delegate then only updates the views. For submit, the success alert and the error alert each go through `RunOnUiThread`, and the catch widens to `Exception`, so any failure ends in "Some Error Occurred!!". For the startup sync, I wrap the send loop in a catch-all. Rows that were not sent stay in the table for the next start, so the stored feedback is kept.

There are two edge cases once work leaves the UI thread. First, the activity may be finishing by the time the answer arrives, so every posted delegate returns early if `IsFinishing` is set. Second, the user may search for another number before the first answer comes back. I capture the number in a local before starting the thread and drop the result if it no longer matches `vehicleNumber`. The search's error handlers need the same guards. I also need to check that a plain dropped connection during search, not only a `SoapException`, still ends in "Error in connection".

The tests currently read the screen right after a tap. With the answers arriving later, they need a shared helper that polls the render until the expected text appears, with a bounded wait, and only then asserts. I will use it before the existing row assertions in the search tests, and after submit in place of the direct `Assert.Contains`.

For the slow network itself, I will start a `TcpListener` on loopback that accepts connections and never replies, and point `BRILARA_SERVICE_URL` at it. The tap must return within 5000 ms. Then I stop the listener and expect "[ Oops!!: Error in connection. ]" for search and "[ Oops!!: Some Error Occurred!! ]" for submit. This replaces the old test, which launched offline only to avoid the startup send hitting an empty address.

The stored-feedback test gets a new middle step. The app launches online against a free port where nothing listens, and I hook `AppDomain.CurrentDomain.UnhandledException` for that step. I assert that no exception reached the hook, that search still shows the connection error, and that the stored row count is still 1. Then I restore the real service URL and confirm the rows drain as before.